The RecoverMonitor tests start RecoverMonitor.exe under Mono, and while they run in parallel with the rest of the suite, other tests that wait for device replies sometimes time out. Those tests should stop failing randomly, and the RecoverMonitor tests should stay as they are.

RecoverMonitorTests launches RecoverMonitor.exe under Mono, one process per start, each in its own temp folder and registry. It also spawns helpers such as chmod for the shell scripts it writes. Under xUnit, a test class is its own collection by default, so these tests run alongside everything else. Starting a process blocks the test process long enough that other tests' device replies arrive past their timeouts. The fault is in the scheduling, not in the logic of either set of tests.

Raising every reply timeout would only hide the stall and slow down real failures, so I'd rather not do that. Instead I'll put the class in a named collection, "RecoverMonitor", marked DisableParallelization = true, so xUnit runs it on its own. I'll define that collection with a small nested class inside the test class. The class comment should explain why these tests run alone. Nothing else needs to change. A good check is that the full suite passes repeatedly with no device-reply timeouts.